The sphere-steal code in this boss class uses confusing local names. The looked-up sphere is called `spahere`, a misspelling, and its cast view is the bare `sv`. The random pick in `Attack` is stored in a variable called `count`, though it counts nothing. I want these locals renamed to clear names so the file reads plainly. Behaviour must stay exactly the same.

Right now the steal method finds the first element of type SPH in `LevelController.Elements`. It returns early if there is none, casts it to `SphereView` and bails out if it is crashed. It kills any earlier tween with the `ANIMATION_SPHERE` id, raises `IsSpawnSphereWait`, calls `OnCollectSphere`, and jumps the transform to the gun. When the jump completes it calls `Die(true)` and lowers the flag. The misspelled `spahere` is used in six places, including inside the completion lambda. `sv` hides that it is the view. In `Attack`, `count` holds `Random.Range(0, 2)`, which picks between the base attack and the steal, so it is really a roll.

I rename to `sphere`, `sphereView` and `roll`, and I leave the logic alone. A local rename inside one method cannot change behaviour. The lambda captures `sphere` just as it captured `spahere`, so the capture stays the same. The sibling boss classes use the same `count` pattern with `Range(0, 1)`, and I rename those to `roll` too, so the classes stay consistent. I keep the int overload and its exclusive upper bound in every class, since changing it would change gameplay. No new test is needed. Existing behaviour around the steal path, the early return on a crashed sphere and the flag lowering on jump completion should simply still pass after a compile check.